Renaming a region on the map can crash with a NullReferenceException when the matching entry in the element configuration cannot be found, or when there is no configuration for polygon regions. The map figure should still be renamed, and the stored configuration entry renamed only if it exists.

In the rename path, the polygon branch casts the result of `elConf.Regions.FirstOrDefault(...)` to `SwiftElRegion` and sets `NameHiddenForUser` on it directly. If `elConf` is null, or no region's hidden name equals `figure.Name`, that throws before `figure.Name = name` runs, so the rename is lost. The radial branch does check `elConf` for null, but it still dereferences the result of `RadialRegions.FirstOrDefault(...)` without a check. Both lookups can miss when the map and the configuration get out of step.

I'll use null-conditional access on `elConf`, put the lookup result in a local, and assign only when that local isn't null. This keeps the existing figure-rename behaviour and doesn't introduce a throw or a new error path. It differs slightly between the branches: in the polygon branch, `figure.Name` is assigned after the config update, and that assignment now also runs on a miss. Tests should rename a figure with a null config and with no matching config entry in both branches, and check that the figure gets the new name and nothing throws.